The LFD 2002 composite I-girder section gives the wrong properties. Every getter ignores the modular ratio option, so the 3n results always equal the n results. The bottom elastic section modulus is read from the wrong axis. The total depth counts the slab twice. The "steel and longitudinal rebar" sections still contain the concrete slab. The deck bars in the 3n variant are placed from a gap left over from the n loop. Together these make the moment capacities and rating factors wrong. Each property should come from the section that matches the requested design type and modular ratio.

Right now the properties block builds mSectionSteelAndLRN and mSectionSteelAndLR3N by cloning mSectionSteelAndSlabN and then adding the deck reinforcement layers. So the negative-moment "steel and long rebar" sections carry the slab too. That defeats their purpose, because in negative flexure the concrete is cracked and only the steel and the bars should count. I will build both from mSectionSteelOnly instead, so each one is the steel plus the bars and nothing more.

The two reinforcement loops share the locals w and accumdiam, and nothing resets them between the loops. The 3n loop computes each row's offset as dist - accumdiam - w - 0.5*diam. So its first row starts from the last values of the n loop instead of from zero, and the bars in the 3n section land somewhere other than the bars in the n section. Setting w and accumdiam back to zero before the second loop makes both variants place the rows identically. The only intended difference is that the 3n loop divides the area by 3*diam.

Almost every getter passes EModularRatioOption.N_Equals_N to GetSection and ignores modularRatioOpt. This covers the neutral-axis and plastic-neutral-axis depths, the flange areas, Iy of each flange, Iz and Iy, the cover areas and thicknesses, Ry, Z, the section moduli and J. As a result the 3n results always equal the n results. I will pass the caller's option through in each of them. GetTopFlangeAreaIncludingCoverPlates already passes the option to its cover-area half, so after this both halves of that sum agree.

GetDepth is the deliberate exception. Depth is the same for the n and 3n variants, so it keeps using N_Equals_N. It also still reads the top flange thickness from mSectionSteelAndSlabN. The real defect there is the extra SlabThickness.Value term. The slab appears among the top covers, so GetCoversTopTotalThickness already counts it, and the extra term adds it a second time. Dropping the term also means GetDepth no longer throws when SlabThickness is unset. I still need to confirm that the steel-only and steel-and-rebar types give the expected depth once no slab is added. Separately, GetElasticSectionModulusSBottom returns SttPos, which belongs to the other axis. The bottom modulus about the strong axis should be SrrNeg, the counterpart of SrrPos that the top modulus uses.

These fixes change numbers the rating code consumes, so the caller has to change with them. The moment rating factors should use Mu rather than Mac, and the negative cases use -Mu. The guard on the ratio of bottom-flange Iy to total Iy currently requires a value of at least 1 and at most 0.9, which can never be true. Its lower bound should be 0.1. The cover-plate stacking in the section library also mis-positions the top plates: it starts from d + 0.5*tfb without adding tft, and it carries the full previous thickness where only half should carry. That error would shift the slab-as-cover and distort every composite property, so it needs fixing too.

The LRFD06 end-to-end test currently only checks that a bottom-flange rating line exists. It should pin actual values, such as the top-flange positive inventory rating factor computed from hand-worked Mp, My, Dp and Mu. The test member also needs HasStiffenedWebs=true for the tension-field shear. I will reorder the rebar lines so the layer order is exercised. It is also worth checking that the n and 3n queries return different Tgc and section moduli, that the depth counts the slab exactly once, and that both rebar loops give identical bar offsets.